When I start a static-IP-over-USB setup on a printer that happens to be busy, reading its values over USB fails and nothing recovers. The error escapes unlogged, polling of the USB printer list stays stopped, and newly attached printers never show up. I want the failed setup logged as a printer error and the list to keep refreshing. Then the user can retry or pick another printer.

StartInstallDevice stops RefreshPolling before awaiting SetupStaticIpOverUsbViewModel.FromPrinterAsync. It is async void, so a throw there escapes with nothing to catch it, and polling stays stopped. Inside FromPrinterAsync, the result of RefreshUsbValues is ignored. When the read fails, RecentNetworkConfig and RecentDescription can still be null, and the next lines fail with a NullReferenceException instead of a meaningful error.

I'll make FromPrinterAsync throw a PrinterException when RefreshUsbValues returns false. In StartInstallDevice I'll catch around the await, log the exception through Trace.Error with ExceptionMessage.Handled and "Unexpected exception when setting up printer.", and restart RefreshPolling. InstallingPrinter is then never assigned.

Once polling runs again, the same printer can raise status events concurrently. The add through Interaction.Dispatch should skip a printer already in InstalledPrinters, so one printer is not listed twice. The status lambda is never unsubscribed, so Printer_StatusChanged should ignore printers that are no longer in MaintainedList.

The test needs a USB printer that is listed first and then marked busy, and I start its install. A second printer then appears. The test must confirm the list grows to two, which proves polling resumed. It must also confirm InstallingPrinter stays null and the error trace contains "setting up printer. [PrinterException". I'll capture that trace with a TextWriterTraceListener at error level.